The weakness scoring weights are still hard-coded literals in the weakness profile rather than coming from the shared IELTS learning policy. The trend classifier borrows the due weight as its "worse" threshold, so tuning that weight would quietly shift what counts as getting worse. Both should read from one place, and "improving" and "worse" should use the same size of change.

Right now WeaknessProfile declares NeedWeight, ErrorWeight, RecurrenceWeight and DueWeight as local literals: 0.35, 0.30, 0.20, 0.15. The trend method calls a delta of -IeltsLearningPolicy.WeaknessTrendChange or lower "improving", but it calls a delta of DueWeight or higher "worse". Those two happen to be the same number today, and the comment even warns that changing the weight also moves the threshold. That is a coupling with no meaning behind it. I'll point the four weights at matching IeltsLearningPolicy fields, in step with the readiness thresholds now being moved out of ReportReadiness. I'll also make the upper trend bound use WeaknessTrendChange, so the two bounds are symmetric and independent of the scoring weights. I'll drop the comment sentence about DueWeight.

The policy values must keep the current numbers and still sum to 1.00, as the header comment claims. They also need to be const so the private const declarations still compile. I still need to check what WeaknessTrendChange is set to in the policy. The comment's 0.15 and its example, where 3 of 10 wrong against 1 of 10 gives +0.20 and "worse", only hold if it stays there. A test should pin deltas just either side of the threshold in both directions: exactly +threshold is "worse" and exactly -threshold is "improving". It should also check that the four weights sum to one.